The alarm-setting wraparound theory has grown more cases than its purpose needs. It should keep a smaller set that still exercises the plain display and each button's edge behaviour once, so the suite stays quick to run and easy to read. Other test theories are being pruned the same way.

PickedTimeAndButtonWrapArounds feeds a picked time and an optional button name, then checks the displayed "AM/PM hh mm" string. Some rows add little on top of their neighbours. "11:59" with no button is just another plain display next to the midnight, noon and 13:00 rows. "00:54" plus increaseFiveMinutes only lands on 59 without wrapping, while "00:57" already covers the five-minute wrap. "11:00" with increaseHour overlaps the hour handling that "12:00" increaseHour and "01:00" decreaseHour cover. I drop those three rows and keep the rest unchanged.

I am not touching the test body or the rule itself, only the data rows. What the remaining set still has to pin down: the midnight and noon displays, the 13:00 conversion, and one wrap for each of increaseHour, decreaseHour, increaseMinute, increaseFiveMinutes and decreaseMinute. The menu theories get the same trimming. The result-scene helper gets its own adjustment, but that is a separate matter.